When the player controller is destroyed, for example on a scene unload or reload, its movement key callbacks for Q, D, Z and S are never actually removed from the input controller. The old handlers stay registered. They keep firing on a destroyed object and build up each time the object is recreated, so movement can double up or throw errors. The press and release handlers for these four keys should be removed cleanly on destroy, so that nothing from a dead controller keeps reacting to input. Movement behaviour while the object is alive should not change.

Right now Start registers eight anonymous lambdas on InputStateController. For Q, D, Z and S, a start callback adds a direction to Directions and an end callback subtracts it, so keys held in opposite directions cancel to zero. OnDestroy then calls UnregisterOnStart and UnregisterOnEnd with lambdas that look identical in the source. The existing comment already says what is wrong: those are new delegate instances, not the ones registered in Start.

The cause is how delegates compare for equality. Removal presumably works by delegate equality, which compares the target and the method. Each lambda literal compiles to its own generated method, so the lambda written in OnDestroy never equals the one registered in Start, even though the bodies match. I haven't checked how CombinaisonsController_G stores its callbacks, but if it uses a list Remove or delegate subtraction, every unregister call here does nothing. The surviving closures still capture this, so a later key press would write Directions on a destroyed component.

The fix I'm going with turns each of the eight bodies into a private instance method that takes CombinationData_G. Start registers those methods and OnDestroy unregisters the same methods. A method group on the same instance produces a delegate equal to the one registered earlier, because target and method both match, so removal works. I also considered keeping the lambdas and storing them in eight Action fields, but named methods say more and follow the existing OnSpaceDown. A dictionary from KeyCode to a handler pair would shorten the code but hide the simple symmetry. Another option is to stop or dispose the whole controller on destroy, the way the ButtonManager_K change calls StopListening. That is orthogonal, and whether it also drops registrations needs a look at CombinaisonsController_G. Explicit unregistering with matching delegates is the minimal correct fix, so I'm leaving the stale comment out.

Edge cases: if the object is destroyed while a key is held, the end callback no longer fires after unregistering. Directions stays nonzero, but the object is gone, so that's harmless. If Start never ran, for example because the component was disabled before its first frame, the unregister calls run on nothing. I should confirm that UnregisterOnStart and UnregisterOnEnd tolerate a delegate or key that was never registered. Behaviour while the object is alive is unchanged: the same vectors are added on press and subtracted on release.

Nothing outside this file needs to change for the fix itself, since the register and unregister signatures already accept a callback taking CombinationData_G. The Services_G.Remove call at the end of OnDestroy stays as it is. The OnSpaceDown registration lives elsewhere in this file, and it's worth a check that it is unregistered the same way and not through a lambda.

A test should build a scene with the input services, as the framework test does, and create the player controller. It should press and release a movement key and see Directions change and return to zero. Then it should destroy the object, recreate it, and press the key again. The new instance's Directions should move by exactly one unit vector, and the old instance should receive no callback. A lower-level test on CombinaisonsController_G could register a method group, unregister it, press the key, and assert the handler is not called.